The mod does not compile. The cost-mode setting is compared against names that disagree with one another: Free, NoCost, SecretStash, a separate cultivator state type, and the declared Never/Balanced values. The other mode settings (square rotation, ramp painting, zoom suppression, adjust mode) and the brush shape likewise do not match what the rest of the code expects. There are also stray imports of libraries the mod does not use. I want one consistent set of mode definitions, with cost modes reading Freebuild or Balanced Survival for both the hoe and the cultivator, so the mod builds and its settings mean the same thing everywhere.

Right now the enum declarations at the top of this file describe modes the rest of the mod does not use. ResourceCostMode offers Never and Balanced. The callers test against Free, NoCost, SecretStash, and a separate CultivatorCostModeState.Freebuild. The HUD code in this file reads BrushShape.Square, but no brush shape type with Circle and Square is declared here. The usings for Groups.API, Groups, LocalizationManager and the static Pathfinding import are probably leftovers that no longer resolve or are not needed. The underlying problem is that the mode vocabulary has drifted apart, so nothing compiles.

I'm taking the names the HUD already uses as the source of truth. It labels the free state "FREEBUILD" and the scaled state "BALANCED". So ResourceCostMode becomes BalancedSurvival and Freebuild, and every check for free mode across the project becomes a comparison with ResourceCostMode.Freebuild. That includes the cultivator checks, which currently go through their own CultivatorCostModeState type. One shared enum for both tools is simpler than keeping a parallel state type, and GetActiveCostMode already returns a single mode for either action. I'm also adding a BrushShape enum with Circle and Square for the shape readout. The other enums get the member sets their callers probably expect: SquareRotationMode covers which inputs rotate the square, RampPaintMode covers what a ramp paints, SuppressZoomMode covers when zoom is suppressed, and AdjustMode becomes None/Area/Height. I still need to check each of those call sites, because I'm inferring the names from the code that consumes them.

The main edge case is saved configs. If these enums are bound as config entries, users' existing files may hold strings like Never or Balanced that will no longer parse. They will probably fall back to the default, and with ServerSync that default also goes to clients. I should check which member each config binding uses as its default so nobody silently lands in Freebuild. The crafting-station check had SecretStash meaning "skip the station requirement". Mapping it to Freebuild keeps that bypass for free play, which matches the neighbouring checks.

Other code has to change along with this. There are the replant, stone-estimate, stone-override, durability, seed-validation, Quench Lava recipe, tooltip-zeroing and HaveRequirements/ConsumeResources patches. The replant call to DrainToolDurability also passes a named argument alwaysDrain, but the method's parameter is isFarmingAction, so that call has to use isFarmingAction: true. That also routes the drain through the cultivator's cost mode. Any config descriptions or localization strings that list the old value names need a look too.

A test should check that Freebuild in the hoe cost setting makes the stone estimate return zero and unlocks Quench Lava, that Freebuild in either cost setting skips durability drain for that tool's actions, and that Freebuild in the cultivator cost setting skips seed deduction. It should also check that BalancedSurvival with ScaleStoneCostWithBrush off shows the flat stone label, and that the HUD shows SQUARE or CIRCLE to match the brush shape. Above all, the build should succeed with no remaining references to the old member names.